The AI tests sit on their own menu-driven base class. To reach a floor, each test clicks through Quick Start into the home base and then forces the next level. Other suites start levels their own way. Every test should reach the first floor through one shared route, with the "tests" seed where a fixed layout matters, so that the setup stays consistent across suites and is not duplicated.

Today AiTests derives from StartedRunTest. Its StartLevel boots the game, sets userSetSeed to "tests", clicks through the main menu into the home base, and waits for loadCompleteReally. NextLevel then calls gc.loadLevel.NextLevel() and waits for a new GameController. Both AI tests do StartLevel then NextLevel. Other suites such as LevelTests, HudTests and NextFloorTests are moving onto GameTest with a shared StartFirstFloor, and the StartedRunTest class is going away. So AiTests has to move to GameTest too, or it will stop compiling.

I switch the base class and call StartFirstFloor in each test. The flee test depends on where agents and walls sit, so it passes "tests" to keep the fixed seed it had before. The patrol test only needs open floor near the player, so it can use the default. What probably still needs a look is whether StartFirstFloor leaves gc.playerAgent ready as soon as it returns. The flee test already waits up to 120 frames for nearbyChunks to fill, and that wait stays. Both tests should keep passing unchanged after the switch.